Changing the portal run state has no visible effect. The main form doesn't remember the new state, and its Start/Stop controls are never refreshed. Also, the pallet group built on load should take the entered item number and the configured pallet scan timer.

Today ChangePortalState is an empty Try/Catch. It takes NewState and drops it, so nothing on the form follows a state change. The fix is to store NewState in _portalRunState and then call EnableControlBasedOnRunState with the form and IsLlrpReady. That helper decides when Stop or Start is offered from whether a scan is running, whether the reader is connected and whether the portal fields are valid. Refreshing controls here, in the one place every state change passes through, beats sprinkling enable/disable calls at each caller. Both calls stay inside the existing Try, so a failure is still logged at Error level.

In OnFormLoad the PalletGroup is currently built from a fresh Guid and _itemRecords2. I'd build it from the item number text and My.Settings.PalletScanTimer instead. CInt(Val(...)) turns blank or non-numeric text into 0 rather than throwing, but a value too large for an Integer probably still throws, which needs a look. A test should pin down that a state change toggles Start/Stop as expected with and without a ready reader.